The hub volcano's steam sound never comes back once the ship flies far enough away that the volcano's tile is switched off. When the ship returns, the volcano reappears but stays silent. Its steam should start again whenever the ship comes close, however far it went.

The volcano runs its distance check as a coroutine, CheckSpaceShipDistance. The check is started once, in the method that precedes OnDestroy, probably Start. It plays or stops the steam depending on how close the ship is. When the ship moves far off, the volcano's tile deactivates its GameObject. Unity stops every coroutine on it, and Start never runs again when it is reactivated. So nothing ever plays the steam afterwards. I will add an OnEnable that restarts the check. I am not moving the whole start into OnEnable, because on the first activation OnEnable runs before Start, and smokeSound is probably only set up there. Guarding on smokeSound != null skips that first call, so the check is not started twice. Later re-enables restart it.

The test in HubTest should walk the ship through four positions relative to the volcano. Close at +5 on x, the steam plays. At −40 on x the steam is stopped and the volcano is still active. At (−80, −50) the steam is stopped and the volcano is inactive. Back at +5 the steam plays again and the volcano is active. It should also assert that the world logs no errors.